The command that invokes a named method on a GameObject's components works out which method to call on its own, walking each component's class hierarchy up to MonoBehaviour. Other message-style calls in the project probably resolve methods separately, so the two can disagree about which overload or inherited method is used. Make this command resolve methods by the same shared rules as the rest of the project, keeping argument conversion, the printed result and the error message unchanged.

Right now, for each MonoBehaviour attached directly to the GameObject, the code walks from the concrete type up to, but not including, MonoBehaviour. At each level it lists declared instance methods, public and non-public. It takes the first one whose name matches and whose parameter count equals the number of arguments, converts the string arguments, invokes it, prints any non-null result, and returns. If no component matches, it throws ArgumentException saying the GameObject has no such method taking that many arguments. The search rules live only inside this loop. Any other place that resolves a message by name and arity has to repeat them, and the copies can drift in ordering, visibility or where the walk stops.

I'll hand the lookup to a shared Messages.Find(type, name, argCount) and keep only the invocation here. A null result means "try the next component", just as a miss did before, so falling through to the same exception still works. Argument conversion stays the same: "null" maps to null, enums go through Enum.Parse, and everything else uses Convert.ChangeType with the invariant culture. I still need to confirm that Find keeps the old rules: most-derived type first, non-public methods included, and nothing from MonoBehaviour or above. Caching per type is a reasonable addition there. Tests should cover a private method on a derived class, a method on an intermediate base class, an overload chosen by argument count, a component that lacks the method being skipped for a later one that has it, and the exception when no component has it.